The dungeon ready window's class is hard to read because of vague names. The countdown field is called `tmp`, even though it holds the seconds left before the match starts. The loop over matched players names its variable `value`, even though each one is a matched player's `DungeonInfo`. There is also a `using System.Runtime.CompilerServices` directive that nothing in the class appears to need. Please tidy this up so the names say what they hold and the unused import is gone. Behaviour must stay exactly the same: the same countdown from 15 and the same handling of player rows.

Right now `DungeonReadyWnd` keeps a private int `tmp` that starts at 15. The countdown coroutine loops while `tmp > -1`. Each pass writes "[b]" plus the current value into `waitTime.text` if that label exists, waits one second, and then decrements `tmp`. The comment already says the value is set only once, so reopening the same instance does not restart the countdown. The player refresh method walks `GameCenter.dungeonMng.DGMatchPlayerDic.Values` with a loop variable named `value` and keys `allItems` by `MatchSuccPlayerName`. If a name is missing it creates a new row with `DGMatchPlayerUI.CreateNew`. Otherwise it calls `SetData` on the existing row and reactivates it. Neither `tmp` nor `value` tells a reader what they hold. The `System.Runtime.CompilerServices` import looks unused, but I still need to check the rest of the class for attributes or helpers from that namespace before I drop it.

The fix is a pure rename. `tmp` becomes `countdown` and `value` becomes `matchPlayer`. I thought about a bigger cleanup, for example using `matchPlayer` directly instead of looking it up again with `dGMatchPlayerDic[matchPlayer.MatchSuccPlayerName] as DungeonInfo`, or resetting the countdown on open. Both would go beyond a readability pass, and the second would change the documented run-once behaviour. So the lookups, the cast and the loop bounds all stay exactly as they are.

`tmp` is private, so any other use of it would be inside this class. I'll search the whole file for `tmp` so that no leftover reference breaks the build. I'll also check whether an inspector or serialized data refers to the field by name. As a private int without a visible serialization attribute it probably isn't serialized, but I still need to confirm that. The loop variable's scope is only the foreach body, so renaming it can't affect anything outside it.

The class should compile and behave the same afterwards. A test, or a manual check, should confirm that the label still counts from 15 down to 0 once per second and then stops. It should also confirm that reopening the same instance does not restart the count. Finally, rows should still be created for new names, refreshed and shown for existing ones, and hidden for names no longer in the dictionary.